In the profit section of the generated report, the "Итого доход за отчетный период" total row is built fragilely: its number cell, its label and its amount are placed by separate lookups of the table's current row count. They can end up on different rows, or overwrite the last income source row. All three cells of the total line must reliably land on one new row at the bottom of the table.

The total row is built with three `AddCell` calls. The first targets `table.RowCount + 1`. The label and the `PageData.Profit.Total` amount then target `table.RowCount`. That only works if adding a cell past the end immediately bumps `RowCount`. If `RowCount` updates late, or differently from what this code assumes, the label and amount go to the previous row and clobber the last source line. Then the order number sits alone on a row below. Whether `AddCell` grows the count on the spot probably needs a look in the table class. Either way, the code should not depend on it.

I compute the target row once into a local, `totalRow`, and use it for all three cells. That makes the intent explicit, and it is simpler than re-reading `RowCount` between calls. The overflow check after it, which calls `table.RemoveRow(table.RowCount)` when the table passes `page.BottomBoundOfData`, probably still removes the total row. That is fine as long as `RowCount` reflects the new row by then. A test should render a profit page with several sources. It should check that the number, label and amount of the total line all share one row, and that the last source row is left unchanged.